The group object's code uses unreadable identifiers for several members. The field that tracks the child at the group's right edge, the background brush field, the child-change handler and the canvas-clearing method all have meaningless names. This makes the bounds calculation and the change-notification wiring hard to follow and hard to review, and one of the documentation comments even quotes the meaningless name. These members should carry descriptive names that match their siblings, such as leftItem, bottomItem and firstMember. Behaviour must stay exactly the same.

In this file, the routine that computes the group's Left, Right, Up and Down bounds tracks the right-most child in a field called pVESAchdDu. It sits beside leftItem and bottomItem, which have descriptive names. The name is unclear and hides what the field does. The code seeds Right from that item, or from childObjects[0] when the item is null. It then replaces the item whenever a child's right edge is greater than Right or the item is still null. Finally it compares the item's right edge minus Left against Size._Width to decide whether to subtract Left from Right. I rename it to rightItem in every place it appears. Every comparison and assignment stays exactly as it is, so the bounds come out the same.

Renaming a field has to reach every partial file of the class. That includes the declaration, the Register and Unregister calls on Location and Size, and the doc comment that names the edge members. In the same pass I rename the backing field Dr8S1OLSWI to backgroundBrush and remove the ref-returning alias that existed only to give it a readable name. I also remove the wJNS9Oys1D wrapper and pass OnChildPropertyChanged directly, and rename A0SSkP9q15 to ClearCanvas. Callers of ClearCanvas, such as Dispose, probably need updating too. I have to watch that register and unregister still pass the same handler, so that unsubscription still matches the earlier subscription. A good test groups several children and checks the computed Right and Down, then moves the right-most child and checks that the group's bounds update.